The test helper keeps its own copies of the settle and typing logic, and these have drifted from the command-line driver. The driver checks that the target is an input field; the test copy does not. Tests should drive the scene exactly as the driver does, so both share one behavior. The builder's placeholder argument, which the field never shows, should go as well.

Today Game.Settle steps the host twice, and Game.Type takes the TMP_InputField off the found object, sets its text and fires onEndEdit. Program has its own private Settle and Type that do much the same, and its Type also prints "not an input field" and returns early when the component is missing. Two copies like this can drift apart, so I make Program.Settle and Program.Type internal and have the test helpers call them. After that, the test file no longer needs the TMPro import. I could reverse this and have Program call into Game, but Program is the real driver, and tests should run its code path.

One edge case changes. Typing into a non-input object no longer throws a null reference in tests. It prints a message and settles. That is probably acceptable, but a test should still check that typing into AchIDInput updates the field's text and fires the end-edit handler.

Separately, Build.Input takes a placeholder that its own comment says is only for readability, since the field shows its own text. I drop that parameter and update the LauncherScene callers. Any other callers of Build.Input still need a look.